Several methods in LetterBoxEffect keep the result of TotalReferences(), or build it up, in a local named `num`. That name doesn't say what the value is. The locals should have descriptive names so the reference-counting logic reads clearly. Behaviour must not change.

TotalReferences() sums the Value of every entry in the countReferences dictionary into a local called `num` and returns it. Two places read that result into another local also called `num`. One is the boolean property getter, which returns whether the total is above zero. The other is Disable(Trigger), which removes a reference and turns the letterbox off only when letterBoxOn is active and the total equals zero. The generic name makes each site look the same, and the reader has to work out what the value stands for.

At the two call sites, where the value means the live count of references, I'll name it `referenceCount`. Inside TotalReferences, where it is the sum being built up, I'll name it `total`. I'm keeping the locals instead of inlining the call, because they name the value and leave the control flow exactly as it is. The `> 0` and `== 0` comparisons, the foreach over countReferences and the SetActive calls stay untouched. All of these locals are method-scoped, so nothing outside this file should need to change. No new tests are needed beyond the existing checks that enabling and disabling still toggle the letterbox objects correctly.